The headless host that drives the game for the new end-to-end job tests gives a wrong picture in three ways. When a command or a frame loads a scene, the host reports and watches state before the new scene has run a frame of its own. The status printout names the camera's state but not where the camera is or which way it faces, so intro camera moves cannot be followed. The host's list of enemies includes the template copies under "Prefabs". The host should report the game as a player would see it, so the tests can rely on it.

Now each host step sets input, calls Engine.Frame once, then runs Watch. Load clears game and menu and builds the next scene, but if it is called from inside that frame, the new scene's objects have not had a frame of their own when Watch runs. I will keep a loaded flag: Load sets it, the step clears it just before Engine.Frame, and if it is set again afterwards the step runs one more Engine.Frame before Watch. I prefer this to always running two frames, which would double the game time of every step and upset the waits the tests count on. Only a load during that frame triggers it; a load during the extra frame gets no third frame, which I think is enough.

The status line prints only the camera's private state or "off", plus sky and weather. I will add the camera transform's localPosition and the y of localEulerAngles with F0 formatting. That way a reader can see the intro fly-in reach its target, which the test checks against camera.targetPos.

Enemies() drops a component when e.transform.root.name is "Prefabs". That only works if "Prefabs" is a top-level object. It is probably nested under the scene root, so the templates slip through and could be chosen by the test helper Near. Checking the direct parent's name instead is exact for templates parented right under "Prefabs". An enemy with no parent at all would now throw, so I need to confirm every enemy in the scene has a parent. The tests should pin down that Enemies() returns no templates, that the first frame after "new free" shows the new scene's loading panel, and that the intro camera ends at its target.